The font-size helper component kCzcionki only works with the old kListView control. Its klist property is typed to kListView, and it resizes columns by treating every column as a kListViewColumnHeader. Forms are moving to the new tree-capable list control, so a designer can no longer point kCzcionki at those lists, and its Small/Medium/Large size switching has no effect on them. kCzcionki should target the new list control instead. Its header height, item height and column widths should still step by the same offsets when the user changes the size.

Today kCzcionki holds a reference to a kListView through the designer-visible property klist. When the size changes between the Wielkosc states, it adjusts klist.HeaderHeight and klist.DefaultItemHeight by headerH and itemH, and every column width by headerW. A jump between the small and large states applies twice the offset, because it spans two steps. Column widths are changed by casting klist.Columns to kListViewColumnHeader and running ForEach over the list. The existing comment notes that this cast throws if any column is of a different type.

The need comes from the move to ContainerListView in SelroTro.Komponenty.TreeList. That control has Columns typed as ContainerListViewColumnHeaderCollection, and it carries its own headerHeight and defaultItemHeight state, probably exposed as the HeaderHeight and DefaultItemHeight properties this code uses. The column configurator form and the collection extension helpers are being switched to ContainerListView and ContainerListViewColumnHeader at the same time. kCzcionki has to follow, or it becomes the one component still tied to the old type.

I could add a second property so kCzcionki can drive either control. I won't, because the surrounding code is retargeting outright rather than supporting both types. So I retype klist to ContainerListView, update its Description and DefaultValue attributes to match, add the TreeList using, and change each Cast to ContainerListViewColumnHeader. The arithmetic, the constants and the state transitions stay exactly as they are, so sizing behaviour does not change. I still need to check that ContainerListView exposes settable HeaderHeight and DefaultItemHeight with the same semantics. I also need to check that its collection enumerates ContainerListViewColumnHeader instances, or the cast throws just as before.

On edge cases, the cast still throws on any column of a foreign type, and the updated comment says so. The paths also dereference klist without a guard. I'm not changing either of those here. Existing forms that assign a kListView to klist will stop compiling, and their designer files need to assign the new control instead. I still need to search the project for such assignments.

A test should build a ContainerListView with a few columns and attach kCzcionki. It should step from small to medium to large and back, and also jump from small to large and from large to small. After each step it should check that HeaderHeight, DefaultItemHeight and every column width move by exactly one or two multiples of the offsets. It should also check that a full round trip returns them to their starting values.